From .NET there is no way to build an attachments list: an empty list can't be created and attachments can't be put into it. Callers need to assemble attachment lists themselves, with the native memory freed when the managed list is disposed.

Today CAttachmentsList only holds the m_pUnmanagedObject pointer and exposes members such as Count, so it probably only wraps lists handed over from the native side. I'll add a public parameterless constructor that allocates an empty native list through IDRS.NativeHeap.New, so the wrapper owns it. I'll also add an Add method that passes the attachment's m_pUnmanaged to the native Add. Add calls GC.KeepAlive on both this and the attachment, so neither wrapper can be finalized and free its native object while the native call runs. A private helper releases the list through NativeHeap.Release. Its name, ium, is unclear, and I still need to confirm that the existing dispose path actually calls it.

The native list takes over the attachment's native object. CAttachment's own release helper also frees m_pUnmanaged, so I need to check how the two ownerships interact. The same pattern has to be applied to CAttachment's Initialize overloads, the custom metadata classes and the Module1 helpers. A test should create an empty list, check that Count is 0, add one attachment and check that Count is 1, then call RemoveAt and RemoveAll and dispose cleanly.